The fielder zone script stores how many fielders it has recorded in a field called `val`, and the neighbour-activation method takes a parameter called `val_activater`. Neither name says what it holds, so anyone reading the trigger, deactivation and activation paths has to trace the code to learn that one is a running count of fielders and the other is the name of the requesting zone. I want these renamed to say what they mean. Behaviour must stay exactly the same, including the 499-entry cap and the skip of the requesting zone. The public method name must not change.

The class keeps a fixed array of 500 fielder names and a private integer `val` that serves as its fill count. `OnEnable` sets it to zero and so does `resetAll`. The trigger handler appends a fielder's name at index `val` and increments it, but only while `val` is below 499 and the object is tagged "Fielder". Outside the bowler side zone, a fielder named "Bowl" is skipped. The deactivation branch for "batsmanside", the delayed activation coroutine and `ActivateFrom_Other` each copy the first `val` entries into a right-sized array and pass it to `FielderCreation`.

The problem is only readability. `val` looks like a generic value when it is really the count of recorded fielders. `val_activater` in `ActivateFrom_Other` shares the same vague prefix, so it reads as if it were related to the counter. It is actually the name of the zone that forwarded the request, used to avoid sending it straight back. I rename the field to `fielderCount` and the parameter to `activaterName`. I keep the existing "activater" spelling in the new name so it still matches the class and method names around it.

I considered a bigger cleanup: replacing the fixed array and manual counter with a growable list, or pulling the three copy loops into a helper. The existing structure suggests both. I'm choosing not to. Either would change behaviour, since the 499 cap is deliberate-looking, and either would widen the review. This is meant to be a pure rename, so every comparison, bound and loop stays exactly as it is. The flag `isCallActivate` and the way it stops the neighbour spread also stay unchanged.

The field is private, so no other code can reference it. `ActivateFrom_Other` is public and is called by other instances of this class on their neighbours, and possibly by name through `SendMessage` elsewhere. The method name stays, so those calls keep working, and a parameter rename doesn't affect positional callers. The private field isn't serialized by Unity, so no scene or prefab data depends on the name `val`. Still, it's worth searching the project for any reflection or string-based access to it, just in case.

A test should pin down that behaviour is identical before and after the rename. Entering fielders beyond the cap records no more than 499 names. A "Bowl" fielder is ignored outside the bowler side zone. The batsman side deactivation receives exactly the recorded names. When a zone has no fielders, activation spreads to neighbours but never back to the zone that made the request, and each zone answers at most once until it is reset.